The DAL classes don't agree on names. Some switch on ModeloDatabase.Postgresql, others on BancoDadosModelo or TipoModeloDatabase. Audit logs use Insercao together with Atualizacao or Alteracao. This should build against one database-model enum and one set of log operation names, so audit records are categorized consistently.

Right now this DAL picks its ADO implementation by matching ModeloDatabase.Postgresql and creating DespesaAdoPg. In Salvar it writes a Log whose Operacao is Insercao when registroanterior is null, and Atualizacao otherwise. Sibling DALs spell these differently. DfeDal-like code uses BancoDadosModelo.Postgresql, the purchase-order one uses TipoModeloDatabase.Postgresql, and some pair Insercao with Alteracao. The enums are probably being unified, so these references need to follow. I'm moving to ModeloDatabase.AdoPostgreSQL and to the Inclusao/Alteracao pair. I'm not adding aliases, because two names for the same value would keep the inconsistency in place.

The branching logic stays as it is: a null previous record, including an Id that wasn't found, is still logged as the insert operation. Every DAL using these names has to change together, and the enum definitions and any readers of stored Operacao values still need a look. A test should check that a new despesa logs Inclusao, an update logs Alteracao, and that the AdoPostgreSQL configuration creates DespesaAdoPg.